The test that checks which actions each SQL Server explorer node offers has no case for editing permissions. Nothing confirms that the permissions editor is offered on a single principal, such as a role inside a database, and not on the node that lists a database's roles. If the handler's node matching drifts, users could get the action on the list node, or lose it on the principal. The coverage should pin that distinction down.

ActionIsOfferedOnTheNodesItsHandlerTakes builds a server at version "12.0", Enterprise edition, and resolves a node from a path string. For each action name it asserts whether that action is offered on that node. The current rows cover a view's columns making a table, database versus server (DDL) triggers, a trace being created for sessions and not for traces, job alerts, a database snapshot, and the session browser's settings button. Permissions editing is not covered. That is the one place where a single object and the collection holding it sit next to each other in the tree, so a handler that matched on node kind too loosely would go unnoticed.

I add a matched pair of InlineData rows for "Doe.Permissions.PermissionsEditForm.Alter". "ROLE/Sales/Clerks" should be true because it names one role. "ROLE/Sales" should be false because it is the roles list under the Sales database. A pair pins the boundary in both directions, which one positive case would not. I'm assuming, probably correctly, that Actions.Node reads a path of that depth as the principal and the shorter one as the list. I should check that before trusting the false case. I also extend the comment above the theory so it states the rule. No production code needs to change for this.